The message inspector sends a wrong contracts version. For 6.0.12.65539 it sends [6, 0, 1, 3] instead of 6.0.12.65539, so the service side sees a version that never existed. The header should carry Major, Minor, Build and Revision, which is the order the reading side expects.

Today the WellKnownApplicationMessageInspector constructor that takes a System.Version builds _dataContractVersionNumbers from Major, Minor, MajorRevision and MinorRevision. MajorRevision and MinorRevision are the high and low 16 bits of Revision. That means Build is dropped and Revision is split in two. The comment already says this openly, but the order EndpointHelper.CurrentClientDataContractsVersion uses to read the four ints is Major, Minor, Build, Revision. So any real build number is lost. The fix is to send the four public components directly. Re-encoding on the receiving side would be wrong, because the split loses Build entirely.

The same constructor exists in a second copy of the inspector. That copy and its doc comment also need changing, so that the two cannot disagree. I'll drop the misleading comment here. A test should build the inspector with Version(6, 0, 12, 3), call BeforeSendRequest, and check that the ContractsVersion header holds exactly [6, 0, 12, 3]. The old code would give [6, 0, 0, 3] for that input.